The ocean freight charge forms are hard to read. The profit routine is misspelled "toalprofit". Several locals have vague names, such as "vid" for a pay id and "carr" for split charge ids, and other names are reused. Someone reading a click handler cannot tell what a variable holds without tracing it back. I want clear, consistent names across these forms, so the code reads as what it does. Behaviour must not change: the same queries, the same messages, the same totals.

In this form the load path calls paytotal and then toalprofit after the charge grid is filled. Two handlers, one for dgvBase3 and one for dgvBase2, read the current row's "payid" cell into a local called vid. They skip rows whose value is "0", and after that they check whether receiveid is empty. The charge picker splits f.bid on commas into carr, skips empty entries, and looks up each id in trd_oceancost_charge. None of these names tell the reader what the value is.

I'll rename toalprofit to totalprofit at every call site. Because it is a method name, the definition has to be renamed too, and so do the calls in the sibling forms that call it, after paytotal and after save. I still need to check that no other code calls it by the old name, or the build breaks. The locals change as well: vid becomes payId and carr becomes chargeIds. In the sibling files, vague names become rowCurrency, cellText, selectedId, newId and ids. That last set also stops the local oceanworkid from shadowing the field this.oceanworkid.

All of this is a pure rename. The query strings, the SqlParameter names such as @chid and @lcur2, the "0" comparison, the empty-id skip and the dt_pay.Rows.Add values stay exactly as they are. There is no behaviour to test beyond a clean compile. A manual check would cover loading charges, removing a saved and an unsaved pay row, and adding charges from the picker. In each case the totals and profit labels should match what they showed before.